The test scene setup hard-codes the _Config values, with levelsCount set to LevelsCount and logging switched on. Tests have no way to launch the game with different build settings, such as fewer levels or logging off, so end-of-game and similar paths cannot be covered. Tests need to set these per run, and each new run should go back to the default values.

Right now BuildMainScene creates the _Config node and then assigns levelsCount = LevelsCount and logToConsole = true inline. A test that wants another configuration has to reach into Config after Launch, and by then scene 0 has probably already read those values. The cleanest seam is a public static Action<Config> on GameSetup. It holds the inspector-style defaults, and BuildMainScene calls it on the freshly added component. A test can replace it before Launch to change or extend the values. A plain settings object would be a weaker choice, because tests may want to adjust any Config field.

Because the hook is static, a test that swaps it would leak its settings into later tests. So Play.NewRun has to capture the original delegate and restore it on every fresh run. That restore belongs after the keepPrefs early return, so a relaunch with kept prefs keeps the build settings it was given. A test should pin down that a short levelsCount takes effect and that the next NewRun goes back to LevelsCount.